The UTM report's "add structure", "add class rule" and "import panels" actions cannot be covered by the new unit tests. Their non-WPF methods upload the new records themselves, and every UTM DAL's upload refers to MessageBox, which cannot load in the test run. Saving a structure also sets the selected structure, and that setter can show a message box. Separately, adding a structure whose component type, code or side is left blank is not caught as a duplicate when it is entered a second time. I want these save paths to be testable, and I want duplicate blank-field structures rejected.

Today SaveNewStructure checks the name, runs CheckIfStructureExists with the name, ComponentType, Code and Side, assigns ItemtypeId 2910 and the next StructureId, and inserts the record. It then calls StructuresDAL.Sync on a copy, reloads Structures and sets SelectedStructure to the new row by LocalStructureId. SaveNewClassRule saves the rule and calls ClassRuleDAL.Sync. ImportPanels saves one panel per usable row, calls PanelDAL.Sync on the saved panels and returns a count. All three are the methods the tests call instead of the commands. Because each one calls Sync, a test cannot reach them without pulling in MessageBox. The same happens through the SelectedStructure setter.

The fix I want moves the upload and the selection out of these methods and into the command handlers around them. Those handlers already show MessageBox and close popups, so they are WPF-bound anyway. SaveNewStructure keeps saving locally and reloading Structures. The command then syncs a copy of NewStructure and picks SelectedStructure by NewStructure.LocalStructureId. The method used to capture localId before the reload, but NewStructure itself is not replaced, and Sync only receives a copy, so reading the id afterwards should give the same value. The class rule command syncs a copy of NewClassRule after a successful save. The class rule method keeps its own reload and selection of the new rule, since that does not go through the structure setter. One alternative is to inject an uploader or stub Sync, but that means reshaping the DALs. Letting the commands own the upload is the smaller step, and the doc comments can say that "the Save command uploads it."

ImportPanels needs a different return type. The command has to know which panels to upload, so the method returns the List<PanelModel> it saved instead of a count. The command syncs them when the list is non-empty and shows saved.Count in the message. The early return for a missing structure or a null table has to return an empty list, not 0. That means creating the list before the guard.

The duplicate problem is in how blanks are stored. When a user leaves ComponentType, Code or Side empty, the model probably holds null. Null is stored, and the existence check compares all four fields, which probably does not match null against null. So a second structure with the same blanks gets through. I'll turn null into "" for those three fields before the check. They are then stored as "", and the next check finds them. Older rows already stored with null will still not match. That is outside this change, but I should remember it.

One ordering point matters. The commands must only sync when the save method returned null. If they synced after a failed check, they would upload a half-filled model. The commands already return right after showing the warning, so the sync goes after that return.

The tests should pin down the local behaviour. Saving a structure with a blank component type, code and side should succeed and appear in Structures. Saving the same one again should return the duplicate message. Saving a class rule should put it in ClassRules for the selected structure. ImportPanels should return exactly the saved panels and skip rows without a name, rows without both web values, and names the structure already has. With no selected structure it should return an empty list. The uploads themselves stay untested, because every Sync names MessageBox.